The fight test helpers are duplicated across test classes. The tutorial tests have their own copy of "land whatever punch clip the attacker is playing". The rage fight test reads the enemy's private hp field with hand-rolled reflection even though the round tests already have a helper for that. The tutorial's trip back to the main menu and into quick play also repeats steps found elsewhere. The shared behaviour should live in one place so the tests stay consistent.

Right now TutorialTests has a private Land helper. It asks FightTests.Punching for the attacker's current clip and, if there is one, plays it through FightTests.Clip. Meanwhile AFightWonInRageLeavesTheNextFightOnTheBaseStrength does the same thing inline for the player. That test also builds its own FieldInfo for EnemyState's private hp, which duplicates RoundTests.Hp. I'll move Land into FightTests as an internal static next to EnemyPunch, with the same player and fire parameters. TutorialTests' Land then becomes a one-line forward so its call sites stay untouched. The rage test calls Land(true), and its hp check becomes RoundTests.Hp(M.enemystate) <= 400, which means making Hp internal. Behaviour should be identical. The inline version used a pattern match that is equivalent to the null check. Land defaults fire to true, matching the old implicit Clip call, assuming Clip's own default for fire is also true, which still needs a look.

The same sharing applies to the tutorial's exit path. The inline loop that waits for MainScene can become RoundTests.ToMainScene(), though I should check that it presses keys the same way within a comparable time limit. The choose-then-wait steps can become QuickPlayTests.OpenReady(), made internal. CareerTests gains an assertion that the scene really reached MainScene after its key loop. No new test is needed. The existing rage, tutorial and quick-play tests should still pass, pinning down that nothing changed.